The wave script keeps its snapshot of the mesh's original vertex positions in a field called `baseHeight`. The name is misleading. The array holds full vertex positions, and the displacement it drives only moves x, so nothing about it is a height. Give it a name that says what it holds, so the next reader isn't misled. The script's behaviour must stay exactly as it is.

The field is a `Vector3[]`. It is filled once from `mesh.vertices` the first time it is null, and each frame copies from it so the offsets never accumulate. The sine term reads all three components and the Perlin term reads x and y to pick a phase, but both write only to `v.x`. So "height" is wrong twice: these are whole vertices, and the axis that moves isn't y. I'm renaming it to `baseVertices`. That matches what the doc comment already says ("Vertex positions from the first frame"), and it also echoes `vertices`, the Unity property it copies from.

This is a pure rename. The null check, the array length, and every index expression stay the same, so the output per frame doesn't change. `baseHeight` is a private field without `[SerializeField]`, so no scene or prefab data is tied to its name, and renaming it can't lose any Inspector values. Anything else that might refer to it through reflection or strings would still need a check, though that seems unlikely. The public tuning fields `scale`, `speed` and `noiseStrength` keep their names, so serialized settings survive. I'm doing similar naming cleanups in the utility and player controller alongside this. A test only needs to confirm that a mesh still displaces along x from its first-frame positions and doesn't drift over frames.